In RenderSign, the local flag read from IPage.IsLastPage is named isAdditional. That name says nothing about what it holds, and every layout branch in the signature block is keyed on it, so the rendering logic is hard to follow. The condition that picks the top of the stamp elements is also written in a convoluted, self-contradictory form that hides its intent. I want the flag named for what it actually means and that condition simplified, with no change to how any page renders.

RenderSign draws the signature area of a report page. Near the top it copies pageVisual.IsLastPage into a local called isAdditional. That flag then drives much of the layout. It decides whether the sign rectangle gets drawn and whether the pen is light gray or BoxBrush. It decides whether the header text is centered at the middle of signRect or right-aligned near signRect.Right, and the same choice applies to the name element. It decides whether a long name gets shortened, whether the sign text is gray, and where verElement sits vertically (1036 on the last page, otherwise 1046 or signRect.Top + 80). It also decides whether an appendix element is built from SheetOfAppendixCount. Every one of these reads as "if additional", which a reader has to translate back into "if this is the last page".

Since the value always comes straight from IsLastPage, the clearest fix is to name the local isLastPage. I prefer this to removing the local and reading pageVisual.IsLastPage at each use. The method already caches page properties into locals such as isFirstPage, signRect and owner, so a matching isLastPage beside isFirstPage keeps the style consistent. It also reads naturally in the nested ternary for verElement's Y position. The rename has to cover every use: the pen, the rectangle branch, the text alignment and location, the name location, the truncation check, the sign brush, the version position, the appendix branch, and the elementTop computation. Missing one would not compile, because the old name would no longer exist, so the compiler enforces completeness.

The elementTop condition reads isAdditional && (!isAdditional || appendixElement != null). When the first operand is true, the inner !isAdditional is false. The whole expression therefore reduces to isLastPage && appendixElement != null. I am rewriting it in that form. The result is the same in every case: last page with an appendix element, last page without one, and any other page. The inner clause only obscured that the offset depends on the appendix element existing.

One edge case needs care. appendixElement is declared as nullable and is only assigned inside the last-page branch, and probably only when SheetOfAppendixCount is not null. The simplified condition still checks for null before appendixElement.Location is dereferenced, so no new null path appears. It may also make the compiler's nullable analysis more accurate. The old form was logically equivalent but harder for flow analysis to follow. Whether a warning actually goes away still needs a look.

Nothing outside this method should need changing. The local is private to RenderSign, and IPage.IsLastPage keeps its name and meaning. I should still search the file for comments or other helpers that mention "additional" and would now be misleading, and update any I find.

Since this is a pure refactor, a test should pin rendering output for both kinds of page. On a last page, the gray pen and gray sign brush are used, the rectangle is not drawn, the text and name are right-aligned, and the version element sits at 1036. On that same last page, the element tops follow the appendix element when SheetOfAppendixCount is set and follow the version element when it is null. A non-last first page and a non-last later page should show the centered layout and the version positions at signRect.Top + 80 and 1046 respectively. Comparing the drawing calls captured from a recording IDrawingContext before and after the change would confirm nothing moved.